When the server rejects a request here and its reply has no per-field errors, only a general message, the app throws instead of reporting why. The user should see the first field error when there is one, and otherwise the server's message.

Both methods here deserialize the reply twice. When `retorno.model` is null, they return `erroReturn.errors.FirstOrDefault().Value.FirstOrDefault()`. That expression only works if `errors` is present and non-empty. If the server sends only a message, `errors` is null and the call throws an `ArgumentNullException`. The existing comment already admits that "a body with neither throws". An empty `errors` collection is no better: `FirstOrDefault` probably yields a default pair whose `Value` is null, and reading past it throws too.

I'll make the chain null-conditional through `errors` and `Value`, then fall back to `erroReturn.message`. That keeps the current precedence, where a field error still wins. I'm not wrapping the call in try/catch, because that would hide the server's actual explanation. If `message` is also absent, the method returns null rather than throwing, so callers still need a look at how they treat a null result. The same expression recurs across the other API classes and needs the identical fix.

Tests should cover four replies:
- one with a field error returns that error's first message;
- one with only a message returns the message;
- one with an empty `errors` returns the message;
- one with a model returns "Success".